EquipmentBase now exposes FightIndex as a property instead of a method, so the jewelry list view no longer compiles wherever it calls FightIndex(). The view has to build again and behave as before. That means only unequipped, tradable jewelry is offered for bulk sale, only unequipped pieces can be sold singly, and equipped pieces sort first.

The jewelry list view reads FightIndex() in three places. The bulk-sell filter keeps items whose index is -1 and that are tradable. OnSellItem only proceeds with a single sale when the cast EquipmentBase has index -1. NormalComport orders equipped pieces ahead of unequipped ones. Since FightIndex is now a property, each of these call sites is a compile error. I just drop the parentheses and keep every comparison against -1 exactly as it is, so the sale gating and sort order stay the same. I am not adding a compatibility method back on EquipmentBase, because other callers are already moving to the property.

The explicit casts to EquipmentBase stay. Changing them is outside the scope here, and they probably resolve member lookup on JewelryItem2. Other files get the same mechanical rewrite. Some of them also change unrelated calls, like GetItem becoming Item and GetEquipHero becoming GetFightHero, and I should check for more FightIndex() callers across the project. A test should confirm that equipped jewelry is excluded from selling and still sorts before unequipped jewelry.